The tests for the loading-plan window only cover the car statistics dialog. The loading analysis button and the print button have no tests, so a break in either would go unnoticed. I want one test that confirms the analysis window opens and its loading grid lists the open loading rows, and one that confirms the print button opens the daily print table. The dialog-reading logic now sits inside the statistics test. It should be shared, so that each test checking a dialog's grid stays short and works the same way.

The car statistics test opens HD_Zxjh, marks one row's state, refreshes, and then reads the HD_18Dtj dialog. It starts a 20 ms WinForms Timer before clicking toolStripButtonHBTJ. On each tick the timer looks in Application.OpenForms for the dialog. Once it finds it, the timer disposes itself, flattens every row of dgvTJ into a pipe-joined string, and closes the dialog. This setup is probably needed because the dialog is shown modally: the click does not return until the dialog closes, so only code that runs on the dialog's own message loop can read and close it.

The analysis test needs exactly the same pattern for HD_ZXFX and its dgvZC grid. I'm lifting that timer logic into a static generic helper. It takes the form type as a type parameter, the grid name as a string, and the action that opens the form, and it returns the flattened rows. Copying the timer block into each test would be the obvious alternative, but the copies would drift apart. I'm also adding a bounded wait after the action: up to 100 passes of a 20 ms sleep followed by Application.DoEvents, stopping as soon as rows is set. If a form turns out to be shown non-modally, the action returns before any tick fires, and without this pump the helper would return null. For a modal dialog, rows is already set when the action returns, so the loop exits at once.

The statistics test then becomes a single assertion over the helper's result, with the same expected rows as before. The analysis test only asserts that dgvZC is not empty. That depends on the seed data holding open loading rows, which needs a check. If the form never appears, the helper returns null and the assertion fails instead of hanging. The timer keeps running in that case, though, which is worth keeping in mind. The print test does not need the helper. It clicks toolStripButtonPrint and then expects exactly one HD_Zxqj_print form in OpenForms. That assumes the print form opens without blocking, which I should confirm. If it turns out to be modal, this test should use the timer pattern as well.

Every test closes the forms it opens, including the main form, so later tests start from a clean OpenForms list.